When a bulk update includes an item whose Id has no stored row, the whole call fails partway, leaving earlier items saved and later ones untouched. Bulk updates for dashboard folder links, and the similar bulk updates across the repositories, should skip unknown Ids and carry on with the rest.

Right now BulkUpdate for DashboardFolderLinks loops over the list and looks up each item with FirstOrDefault on Id. It then passes the result straight to Update. When no row matches, existingEntity is null, and db.Entry throws on it, as the summary comment says. Each item goes through its own transaction, so a single stale or deleted Id in the middle of a batch aborts everything after it, while the items before it stay committed. Callers get a partial write plus an exception, which is the worst of both outcomes.

The simplest fix is to check for null after the lookup and continue to the next item, and to reword the summary to say that such items are skipped. I'm keeping Update unchanged so that single-item callers are unaffected. The same pattern sits in many other BulkUpdate methods: DevicePlots, EslTags, SiteGroupLinks, the AllServer* repositories, Incident, BusTrips and others. I'm changing them all the same way so the behavior is consistent, and their comments need the same rewording. A test should pin down that a list mixing known and unknown Ids updates every known item and does not throw.